In the asset bundle manager's text-loading path, the log tags are built by passing a fixed literal through string.Format, e.g. string.Format("[{0}]", "FakeDrawing"). This is noisy and does needless work. The messages and behaviour should stay exactly the same, just written more plainly.

The coroutine in AssetBundleMgr makes its request, and on a network or HTTP error it logs req.error with a tag. It then calls callbackDone with an empty string. On success it loads the TextAsset and logs "Done loading" with the same tag. Both tags come from string.Format("[{0}]", "FakeDrawing"). That always yields "[FakeDrawing]", so the formatting call adds an allocation and nothing else. The plain fix is to pass the literal "[FakeDrawing]" directly. I won't add a shared constant or a tag helper, because two call sites don't justify a new name.

Control flow stays the same. The error path still returns early with an empty string. A missing asset still answers empty, and a found asset passes crData.text. The same cleanup belongs in DrawingModule's "[ResetDrawing]" tag, which is also a format call with no arguments. A test should check that the logged tag text is unchanged and that callbackDone gets the same values on each path.